Nothing checks the news button on the main menu from start to finish. A fresh player should see the button when the game reaches the main menu. Pressing it should open the shop on the outfits category, where the advertised outfit is. Once that outfit is owned, the news should go away. Without a test that runs the program the way the host starts it, a broken link in this chain could ship unnoticed.

This test class already runs checks on an empty data folder through WithNewDataFolder, for example the push notification test that cancels a notification and expects LocalNotifications.Scheduled to be empty. None of them covers the news button. The news path spans several parts: the main menu scene, the newsButton object under "UI Root/MenuManager/MainMenu", the MenuManager switch to the shop, the shop's current category, and NewsDatabase deciding which news is latest. Unit checks on any one part would miss a broken connection between them. So I want to drive it the way a player does. I reload PlayerPrefs, set SceneManager.SceneBuilder to Host.Scenes.Build, call Host.MainMenuScene.InitializeGame, load "MainMenu", and step the EngineLoop for 30 frames at 1/30 s. Then I click the button through EngineInput and step a few more frames before asserting anything.

The test should pin down four things. The button is active on fresh data. After the click, the current menu is named "Shop". AbstractShopMenu.CurrentCategory is ShopCategoryType.Outfits. After CostumeManager.BuyCostume on the costume of the latest news, GetLatestNews returns null. The cast to OutfitNews assumes the latest news on a clean folder is outfit news. If it isn't, the test fails loudly, which is what I want. This needs the usings for CYVATRA.Platform.News, CYVATRA.Shop, CYVATRA.UI.Shop, elbeRo.UI.Window and UnityEngine.SceneManagement. I still need to check whether BuyCostume needs currency that a new player lacks.